The device configuration form and several nearby classes carry clutter that makes them harder to read and maintain. Temporary variables are used only once. Two strings are computed when a write check fails and then never used. Casts repeat the type a value already has. The short range check uses bare numeric literals. The form should read more plainly while behaving exactly as it does now: the same lookups, the same range limits, the same log messages and exceptions, and the same backup file names. No user-visible change is wanted; the goal is code that is easier to follow and review.

The form has two getters that first store the text of a combo box's selected item in a local and then index a dictionary with it. They are `indicatorTypes` with `indicatorTypeComboBox`, and `analogOutputTypes` with `analogOutputTypeComboBox`. The save-to-file handler does the same with the device name after `" / "` is replaced by `","`. Each local is used exactly once, so I can fold the expression into its single use. Evaluation order and results stay the same, and a null `SelectedItem` still fails in the same place.

In the write-verification branch, when `newDevInfo.Equals(devInfo, "writable")` is false, the code builds `s1` and `s2` with `ToString("writable")` and never reads them. The logger call and the thrown exception don't use them either. I'll drop both. Before I do, I want to confirm that `ToString("writable")` has no side effects. It probably doesn't, but I'll check the implementation. If someone wants that detail in the log, adding it to the `Logger.Log.Error` call would be a separate, deliberate change.

The range check currently compares against -32768 and 32767. Those are exactly `short.MinValue` and `short.MaxValue`, and the comment beside the check already explains that the point is to keep `short.Parse` in the visible-value getters from overflowing. Naming the constants says that directly, and the boundaries stay the same with strict `<` and `>` comparisons. The `(ushort)` cast on `info.AnalogOutputType.Value` looks redundant, probably because the nullable already wraps the property's type. I'll confirm it compiles without the cast and that no narrowing or overload resolution depends on it.

The same kind of tidying should happen in the related files in the same pass. That covers a stray double semicolon, a result variable returned immediately, casts in the CRC loop and in the device-info reader, an `(object)` cast in `asyncOperation.Post`, a caption initialised twice, and `hasErrors ? false : true`, which becomes `!hasErrors`. Since no behaviour should change, the useful tests pin down current outputs. The combo box getters should return the mapped values. The range validator should accept both short limits and reject one step beyond each. The suggested backup file name should keep the device name with `" / "` turned into `","`, then the device number and an MMddyyyyHHmm timestamp. The CRC result should stay the same for a known buffer.